Pressing F9 or F10 on the main window more than once probably stacks duplicate loan or return windows inside it, which clutters the counter screen and invites working in the wrong copy. Each shortcut should leave exactly one loan window and one return window open, however often it is pressed.

The shortcuts are handled in Form1_KeyDown. F9 leads to frmKashi and F10 to frmHenkyaku, and it looks like each keypress builds a new MDI child without checking what is already open. What I want is for the handler to look in MdiChildren for a child of that type that is not disposed, activate it if one exists, and create a new one only when none does. A cached form reference in a field is the obvious alternative, but it goes stale once the user closes the window. Checking MdiChildren together with IsDisposed copes with closing and reopening.

The top page's btnKashi_Click and btnHenkyaku_Click open the same forms, so they still need a look and should probably share the same open-or-activate path. The test should show the main form and send F9, F9, F10, F10 through Form1_KeyDown. Then it should count the live frmKashi and frmHenkyaku children, expecting exactly one of each, all inside a TestDb.